The Clip tool's entry point copies every command-line argument into a separate list before using it. It also stores each folder's file listing in a throwaway temporary first. This is needless ceremony that makes the code noisier. Simplify it so the behaviour stays exactly the same.

Right now Main builds a List<String> named selection by copying each element of args one at a time. It then loops over selection to decide whether each entry is a folder. For folders it calls Directory.GetFiles into a local tmp and iterates that. Neither intermediate adds anything. args is already an enumerable string array that nothing else modifies. The GetFiles result is used only once. I'll loop over args directly and iterate Directory.GetFiles(s) inline.

After that, List is no longer referenced, so the System.Collections.Generic using can go. StringCollection is fully qualified, so it is unaffected. I considered a LINQ SelectMany projection, since System.Linq is already imported. I'm avoiding that because it would restructure the branching for folders versus files and go beyond a tidy-up. Order of arguments and files is unchanged. Empty args still yield an empty collection. A test should check that a folder argument and a file argument produce the same clipboard list as before.